The FinishLynx and HyTek track inputs each carry their own copy of the same plumbing: the event title with change notification, the typed results list behind the shared Results property, reading the display time and paging settings from config, and wiring the serial port to feed received bytes into packet handling. Every fix or tweak has to be made twice and the copies can drift. I want that shared behaviour to live in one place so each input keeps only its own packet parsing, with saved settings, bindings and port behaviour staying exactly as they are.

Today FinishLynxInput and HyTekTrackInput both derive from TrackAndFieldInputBase, which already owns the port, the paging settings and the PropertyChanged event, yet each class still declares its own _eventTitle and EventTitle setter and its own BindingList of result lines. Each also exposes that list through an override of Results that casts on set. InitSettings reads four config keys that differ only by the _FL or _HT suffix. FinishLynxInput's SetupComPort builds a SerialPort, hooks a private DataRcvd that reads BytesToRead into a buffer, and opens the port when the name starts with "COM". It then hands the bytes to its own non-virtual ProcessBytes. The result line classes repeat the same compare, assign and raise pattern for every string property.

I want to move each repeated piece up one level rather than invent a new helper class per concern. A small NotifyingObject holds PropertyChanged, RaisePropertyChanged and a SetField for strings, so both the inputs and the result lines can use it. EventTitle moves into TrackAndFieldInputBase, backed by a field that starts as string.Empty. The typed results list probably belongs in a generic layer keyed on the line type, so FinishLynxInput becomes TrackAndFieldInputBase<FLResultLine> and no longer declares Results itself. A protected InitSettings(source) builds the keys by appending the source, which keeps "DisplayTime_FL", "CutOff_HT" and the rest byte-for-byte identical, so saved settings still load. AttachPort takes the configured SerialPort and the name, subscribes DataRcvd and opens the port under the same COM condition. The old null check was redundant with IsNullOrEmpty, so dropping it changes nothing. ProcessBytes becomes an abstract member that each input overrides, and it stays internal so existing callers that push bytes directly keep working.

HyTekTrackInput needs the same SetupComPort and ProcessBytes treatment. FLResultLine probably wants the SetField form as well, which I should check. FinishLynxInput's constructor still sets EventTitle to empty, which is now harmless because the value is unchanged and no notification is raised.

Tests should confirm that each input reads its suffixed config keys, and that EventTitle raises PropertyChanged once on a real change and not at all when the value is the same. They should also confirm that feeding a known packet through ProcessBytes fills Results as before, and that a port name not starting with "COM" leaves the port closed.